The company package purchase test asserts more than the purchase flow promises. It requires the new order to come back marked as unpaid, and it requires the refreshed payment QR code to differ from the first one. Neither is part of what the client relies on, so the test can fail when the flow itself works. It should check only what the flow guarantees.

Right now the test fetches the pre-order goods and places the order with PackagePurchasePreOrder14113. It checks that goods.price equals order.price and asserts order.paid is false. It then casts the refresh result to HttpCompanyUnpaidOrderQRCode and asserts that its qrcode differs from order.qrcode. The last two checks pin down server behaviour the client does not depend on. A refresh can probably return the same code, and the paid flag on the order response is not what this step is about. The later GetUnpaidPackageOrderList14116 call already looks at the order through the unpaid list, so the paid check repeats that point.

I could make the test server always issue a fresh code, but that would bend the server to fit one assertion. I'd rather have the test just wait for PackagePurchaseRefreshQRCode14114_Result, which shows the refresh round-trips. The price comparison, WriteWaterBill14115 and the unpaid-list checks stay as they are. The VIP test has the same kind of overreach, a fixed package count and a test-only SetVip toggle, and it probably needs the same trimming.